The explicit interface members on TableDesignSemanticLineModifiable, such as ITableDesignMatrixLine.getCreatorOperation and ITableDesignSemanticLine.setExtent, addLine and toPoint, forward to helpers with meaningless hash-like names. The sibling operation classes do the same for getValue and getContext. Nobody can tell from the code which real method an interface call ends up in, and overriding the behaviour means finding the right opaque helper. I want every interface path to route plainly to the class's named public methods, with unchanged results. Other code also needs a way to make sure this class's static setup has run.

Right now each [HideFromJava] explicit implementation on TableDesignSemanticLineModifiable calls a differently named helper: __ndaf845ee360e4e8a6c9a49f7 for getCreatorOperation, __n82f88f3929be60201ce5e13c for setExtent, __n139e1118646db54596900ddc for addLine and __n322857b6b9bc56ef16734c3e for toPoint. It is unclear why these exist as separate names. They hide the real target, and the same pattern repeats in the operation classes for getValue and getContext. I'll point each one straight at the named method, so this.setExtent(i), this.addLine(position) and so on.

In C#, an explicit interface member can't be reached through this by its simple name, so this.toPoint() binds to the class's own public toPoint and does not recurse. That requires the named methods to exist somewhere in the base chain, with return types convertible to the interface's declared types, such as ITableDesignOperationLine and ITableDesignOperationAddLine. That still needs a look for each class I touch. It matters most where a comment says overriding the bridge changes every interface path. After the change, that property holds only if the named methods are virtual. Both getValue interface paths in the operation classes should still agree. I'm also adding an empty internal static ss() to this class, so that calling it runs the class's static initialization before anything else touches it. The related edits in TdCharacteristicNatural, with getContext becoming an override and the explicit createAddLineOperation and toPoint forwards, follow the same direction.

Tests should call each interface member through its interface reference and check the result against the direct named call. They should also check that a subclass overriding setExtent or toPoint is seen through the interface. Finally, ss() should be callable with no side effects beyond static setup.